Three places each carry their own lazy lookup of the Shift-JIS encoding with a try/catch fallback, and clsCheck.IsZenkaku repeats the full-width byte-count logic of clsTools. Consolidate this so full-width detection and encoding lookup each have a single implementation. Then the rules cannot drift apart.

Right now clsCheck.IsZenkaku keeps its own static encSJis and bSJisChecked. It treats characters below 0x80 and half-width katakana (U+FF61–U+FF9F) as not full-width, and fetches code page 932 lazily, swallowing exceptions. With no encoding available it returns true; otherwise it returns true when GetByteCount is at least 2. clsTools has nearly the same lazy SJis property plus a private SJisByteCnt that starts with the same two checks. clsTextEncode already has GetEncodingOrNull, which wraps the same try/catch. That makes three copies of one idea.

I'll expose clsTextEncode.GetEncodingOrNull as internal and turn clsTools.SJis into a static readonly field initialised from it. I'll make SJisByteCnt internal, and have IsZenkaku return SJisByteCnt(c) >= 2. The readonly field drops the hand-rolled laziness. I could instead pass the encoding in, but calling the existing byte counter is simpler. I still need to check that SJisByteCnt returns 2 when the encoding is null, so that the fallback where IsZenkaku returns true is kept. Then `using System` is no longer needed in clsCheck. A test should pin down ASCII, half-width kana, kanji, and the null-encoding path.